The form's designer container field carries an unclear name, ckc, where the Windows Forms designer expects components. This makes the designer file hard to read and at odds with designer conventions. It should use the standard name so the form reads and behaves like a normal designer form.

Right now the designer partial class declares its IContainer field as ckc. Dispose checks ckc for null when disposing is true, disposes it, and then calls base.Dispose. The logic works, but the name is opaque. The designer by convention generates and expects a field named components for the container that holds non-visual parts such as tooltips and timers. A nonstandard name can confuse the designer on regeneration and confuses readers. The fix is a pure rename of the field and its uses in Dispose to components. Disposal behaviour stays as it is.

The other fields, such as ckd, cke and ckf, are also unclear, but I am keeping this change to the container. I still need to check InitializeComponent, which sits between the two regions, because any assignment like ckc = new Container() or component constructor taking ckc must be updated too, or the build will fail. The same goes for the matching code-behind file. A build plus opening the form and closing it without exceptions is the check.